The shared UI lookup helper on Gutil is misspelled as FindChirdInParent, and every UI script that wires up its child widgets calls it under that name. Rename it to the correct spelling so the API reads properly and new code stops copying the typo. Every call site across the UI scripts has to keep finding the same children as before.

Every UI script, RankItem included, resolves its child widgets in Awake or Init by name with Gutil's helper and then calls GetComponent for the Image, Text, Button, Slider, Toggle or InputField it needs, or keeps the returned Transform as it is. The helper's name has a typo, "Chird" for "Child", which makes the API look broken and invites the spelling to spread into new code. Nothing behaves wrongly. The fix is only to the name.

I am doing a straight rename with no forwarding alias under the old name. Keeping the alias would let the typo live on and leave two names for one operation. This means every caller has to move in the same change, or the project will not compile: RankItem, SkinTargetUI, MainView, ReliveUI, CoinUI, ChangeNameUI, OffLineUI and probably more. The helper's own definition in Gutil also needs the new name, and I still need to check it there. The string arguments and the GetComponent calls stay exactly as they are, so lookups behave the same. The compiler is the real check here. After that, opening each UI once confirms the references still resolve.